The hex-string helper for long values gives its bytes in the wrong order. 300L comes out as "2C 01" when it should read "01 2C", high byte first. Separately, the fixed-width string splitter throws when the input length is not an exact multiple of the chunk size. Both should give correct output.

The long overload repeatedly calls Math.DivRem by 256. Each remainder is the next-lowest byte, and it is formatted as two uppercase hex digits. Right now each one is appended to str16, so the low byte lands first and 300L yields "2C 01". The comment admits it appends instead of prepending. Other overloads probably prepend, so I'll insert each formatted byte at position 0 to match them. The leading space then sits at the front, and the existing Trim removes it. A test should pin 300L to "01 2C". A single-byte value should stay unchanged.

In the splitter, the loop calls input.Substring(j * count, count). If retCount rounds up for a partial tail, the last slice overruns the string and Substring throws. I'll clamp the length to the characters that remain. That keeps a short final chunk instead of dropping or padding it. I still need to check how retCount is computed. Tests: an input one char past a multiple of count, and an exact multiple.